Several helpers in the motor-parameter code do their work in roundabout ways. A local is declared with a throwaway value, assigned once, and then returned. Elsewhere, UI objects are created only to be replaced at once, and casts are made redundant by the target types. This noise makes the conversion helpers harder to read and review. The code should be tidied while every returned value stays exactly the same.

GetFocEFreqMinVal declares byRetn as 0, overwrites it with the rounded quotient cast to byte, and returns it. I can return that expression directly, and Math.Round's ties-to-even behaviour stays untouched: 10.0 still gives 50 and 10.1 still gives 51. GetLockMinSpeedValue just returns a zero UInt16 through a local, so a literal 0 is enough. GetMotorSpeedBase casts the integer result of 60 * wFreqBase / byJiDuiShu to float. Returning the int and letting it widen implicitly to float gives the same value, and the division stays integer. 1000 and 7 still give 8571, and a zero byJiDuiShu still throws DivideByZeroException. I only reword the comment so it no longer mentions an explicit cast. I am deliberately keeping the integer truncation as it is, because changing it would alter results.

The same cleanup applies in the flashing code. It creates a ProgressBar or TextBlock, sometimes sets its Text, and then discards it by reassigning from statusBar1.Items.GetItemAt. I can just take the cast item directly. Casts of small constants to UInt16 or UInt32 can go, since the literals convert implicitly to the array element type. Tests should pin the exact return values at the rounding tie, the truncated speed base, and the zero-divisor exception.